Boss drawing code picks sprites and HUD frames by bare integer indices such as m_BossSpriteSrcRects[2], [0], [5], [10] and the HUD's m_SpriteSrcRects[28] and [29]. Local variables are named things like `num`, which says nothing about what they count. A reader can't tell which frame an index refers to, and reordering the sprite tables would silently break rendering. The code should read by meaning: each frame lookup should say what it draws, and locals should say what they hold. Rendering and behaviour must stay exactly as they are today.

In the hover boss, the ghost-trail fade loop, the main hover draw and the additive hit-flash redraw each pass m_BossSpriteSrcRects[2] as the source rectangle. Nothing at those call sites says that slot 2 is the hover frame. You only learn that by checking how the table is filled, and the same pattern runs through the sibling bosses: the wall uses slot 0, the block uses 5, and its laser uses 10. The death sequence also declares `int num = 4 + m_Game.RandomNumber(6)` and uses it as the loop bound for spawning explosions, with the early stop once m_NumActiveExplosions exceeds 18. `num` hides that it is the explosion count for that frame.

What the code needs is names, not different behaviour. The base class already sets the style with BOSS_ROCKET_FRAME and BOSS_NUM_FRAMES. So I'm giving the hover, wall, block and block-laser frames named constants next to those, holding the same values, and using them at every call site. I considered a local constant inside each boss, but that would scatter the frame map across files. The table is declared once in BossEntity_Base, so its index names belong there too. While I'm there I'm dropping the `(int)BossEntity_Base.` cast on the array size, because the constant is already an int in its own class scope.

The HUD indices 28 and 29 get the same treatment through the BtnFrames enum, cast to int, as BTN_FRAME_HEALTH_BAR and BTN_FRAME_HEALTH_BAR_RIGHT. The literal 4×9 end-cap size moves to the HudManager width and height constants. The `new Rectangle?(...)` wrappers go away because the nullable overload accepts the plain value through implicit conversion. In the base class the warning-pulse phase, also called `num`, becomes `nDegrees`, and in the hover boss the explosion counter becomes `nExplosions`.

The risk is a wrong value. If BOSS_HOVER_FRAME isn't 2, or the enum members aren't 28 and 29, the wrong sprite draws with no error. I'll check each new constant against the literal it replaces, and also check any other users of those literals in files I'm not editing. A regression check should render each boss and the health bar, and ideally assert that the constants equal their old indices, so any future reordering shows up.